The routine that counts how many earlier draw-order entries share a kind with the entry at a given index is hard to read. Its locals are called num, num2, num3, flag, flag2 and drawItem2. A reader has to trace each one back to its assignment just to tell the running total from the signed loop position and the unsigned one passed to dpbu. The wanted outcome is the same routine, with identical results for every index, where each local's name says what it holds. The explanatory comments should use those names too, so the counting rule can be checked by reading.

Today the routine checks that index, taken as an unsigned value, is below dpbv(drawOrders). Otherwise it yields -1. When index is positive, it reads the entry at index as an int, casts it to DrawItem, and sets a flag when that entry is Stroke or SecondaryStroke. It then walks backward from index - 1, using num2 as a signed position and num3 as the unsigned position handed to dpbu. For each earlier entry it works out the same flag and adds one to num whenever the two flags agree. The logic is fine. The names are the problem: num, num2 and num3 look interchangeable even though they play three different roles, and flag and flag2 hide that each one answers "is this a stroke kind?"

I will only rename, with no change to structure. The result is num, so it becomes count. The signed and unsigned cursors become position and unsignedPosition, which keeps the reason both exist easy to see. The flags become isStrokeKind and earlierIsStrokeKind, and the entry read inside the loop becomes earlierItem. I could fold the nested if/else that sets each flag into one boolean expression, or merge the two cursors. I am choosing not to. That would change the shape of the code rather than just its readability, and the unsigned-wrap note in the comment depends on the two cursors staying separate. Keeping the structure means the rename cannot change behaviour.

The edge cases stay exactly as they are. Index 0 skips the scan and gives 0. A negative index becomes a huge unsigned value, fails the bounds check and gives -1 without any read. On the last iteration unsignedPosition wraps past zero but is never read again, because position drops below 0 and the loop breaks. The comment above the cursors has to be rewritten to use the new names, and the comment about Stroke and SecondaryStroke counting each other should stay as it is. No callers change, because the signature stays the same.

Tests should pin the existing results. Index 0 gives 0, a negative or out-of-range index gives -1, and a mixed sequence shows Stroke and SecondaryStroke counting as one group while other kinds count only among themselves. The same inputs should give the same outputs before and after the rename.